The game's play tests repeat the same setup in nearly every case: launch, sometimes advance a level or two with a frame between, then wait until the board scene has started. This boilerplate is error-prone. One test advances levels without the extra frame that another one uses. Two rule tests also replay exactly the same opening as the monster-turn test in the job tests, just to check that clicks are ignored and that monsters kill each other. I want shorter tests that start straight on the board at any level, and fewer duplicate scenarios.

Today each test in this file calls Launch and then ToBoard. The exit test instead calls Levels.NextLevel twice with an Engine.Frame between, before ToBoard. ToBoard only waits 1.1 and steps a frame, so it assumes the caller already launched. ClicksAreIgnoredWhileTheMonstersPlay and AMonsterSteppingOntoAnotherKillsIt both use chances (1, -1, -1), click the frontier twice, and inspect the same monster turn that MonstersStepTowardTheCastleDuringTheirTurn already drives in the job tests.

I'm folding launch and level skipping into a single Board(level = 0) on the Play base class. It launches, then for each requested level calls NextLevel followed by a Frame, then waits and steps a frame as before. Always taking the frame makes the level-skipping uniform, including for the one-level callers in the job tests that skipped it before. Since Board calls Launch itself, tests that tune monster_proba must still make that change before calling Board, and the job test that does so already does. In this file, the clamping and global-monster tests become Board(), and the exit test becomes Board(2).

I'm deleting the two duplicate rule tests and moving their assertions into the job test, now named MonstersStepTowardTheCastleAndKillWhileClicksAreLocked. During the monster turn it clicks land and a monster, then checks that clicks are locked, the land is alive and the monster count is unchanged. After the wait it checks that at least one monster died but not all, that no two monsters share a position, and that each survivor stepped one closer to the castle.